On a PC whose regional settings use a comma as the decimal separator (German, for example), the logger misreads the load's readings. The logged voltage, current, resistance and power values also come out in that local format. Readings should be parsed and written with a dot regardless of the machine's culture, so the logs stay consistent and correct.

When the logger builds a row, it formats Voltage, Current, Ohm and Watt from Common.COM.DataBlock with a plain ToString(). That uses the current culture. Under de-DE this produces "12,5" instead of "12.5", which most likely breaks any comma-separated output or downstream parsing. The same flaw sits on the reading side, where the communication class calls double.Parse(ch) on the load's replies. The instrument always answers with a dot, so under a comma culture the parse either throws or reads the wrong magnitude. I fix both ends with CultureInfo.InvariantCulture. I prefer that over forcing the thread or application culture, because the rest of the UI should keep the user's locale. The int.Parse of the output status has no decimal point, so I leave it alone.

While touching the serial setup, I also pass DataBits to m_SerialPort; it is currently dropped. For tests, I set DefaultThreadCurrentCulture to de-DE around polling so the communication thread uses it, then restore it in a finally block. I assert that Voltage reads 12.5 and Current reads 2.5. Because this changes a process-wide default, I disable test parallelization. I also check through reflection that a 7-bit connect sets port.DataBits.